The UIMoveAnimation gizmos draw the start and end markers in the wrong place. The positions are meant to be local positions, but the editor shows them as offsets from the root transform's world position. Any parent that is offset, rotated or scaled makes the preview disagree with where the element actually moves. The gizmos should mark the real target positions so designers can trust the scene view.

Right now DrawGizmos adds startPosition and endPosition to rootTransform.position. It then draws the cubes and the line at those sums. The animation treats these values as local positions, and a local position is measured in the parent's space, not from the object's own current world position. So the gizmo is off whenever the root is not already at its parent's origin. It is also wrong whenever the parent is rotated or scaled, because plain addition ignores both. Even for an unrotated parent, the drawn point shifts as the object animates.

The fix is to map each point through rootTransform.parent.TransformPoint. That handles the parent's position, rotation and scale in one step. When there is no parent, local space is world space, so I use the values directly. I compute start and end once and reuse them for the cubes and the line. The summary comment should also say that the points are drawn in the parent's space. A check worth having: with a rotated and scaled parent, the drawn endpoints should match where the animated transform's world position ends up.